The marker interface for records that belong to one school has an unclear name, `DrareLixDependent`, unlike sibling markers such as `IAcademicYearDependent`. Give it a conventional interface name that says what it means. Every business object and interface that uses it, plus the school filter controller, should keep working as before.

DisplaySchool sets its TargetObjectType to the school marker interface. That way every view of a type carrying the marker gets the single-choice school action, which filters to the signed-in user's school. The marker's current name is unclear and breaks the I-prefix convention that IAcademicYearDependent, IFinanceYearDependent and IRestrictForUserDependent follow. The summary comment is also awkward, with "an DrareLixDependent". Renaming the interface to ISchoolDependent fixes both. I'm doing a plain rename and not adding an alias or a second interface, because two markers would split the set of types the controller matches.

The rename touches every implementer and every derived interface: Settings, LeaveSetting, Competition, Hostel, ExamMaster, StaffSalary, IAttendanceSetting, IAllowanceDeduction and the others. Any of them I miss won't compile, and the build catches that. I still need to check for string-based references, such as model differences (.xafml) or criteria that name the type by text, since the compiler won't flag those. A test should confirm that a view of a type such as ExamMaster still shows the school action and applies the school filter.